The main screen lets a user type a code and choose a Bluetooth device, but there is no way to send that code to the device's meter. The user needs a send button and a visible result: progress, refusals, failures, and the last accepted code.

Today the resource class knows ids only up to buttonBondedDevices and strings only up to Backspace, so the main activity cannot refer to a send button, a result view or any sending messages. I am adding a buttonSend and a resultView id. I am also adding strings for the button label, the "sending" state, no device chosen, device unreachable, code not sent, and the last-accepted-code prefix. Each new constant takes the next value after the current last one in its class, so nothing collides. The layout and the strings file have to declare matching names.

The activity also uses CodeTooShort, which I don't add here. I still need to check that it exists already. The tests look up these messages by constant through PhoneRun.Text, so they should pin down the too-short, no-device and unreachable texts shown in resultView and the last-accepted-code line, while the meter's refusal text is written out literally in the tests.